The customer list and the order-bill list in the monitor module decide which customers a user may see by looking up the user's OpenID directly in MTAssociateUser. That is narrower than how a user's attached customers are meant to be worked out, so users can get empty or incomplete lists and can be refused order bills for customers they should reach. Both queries should use the one shared definition of "customers attached to this user", so that every screen agrees on what a user can see. The existing customer-name, bill-type, bill-code and date filters must keep working.

Today both queries carry the caller's OpenID as the first parameter, @p0, and restrict rows with a subquery of the form "Select CustomerNo From MTAssociateUser Where OpenID=@p0". The first query lists MTObject rows for the user's customers, with an optional ObjectNameC filter. The second lists SvcOrderBill rows joined to SvcOrderCustomer, and also needs CustomerNo to equal the trimmed strFlowNo, which is @p1. The access rule is written out by hand in each place and reads a single table. Any other way a user becomes linked to a customer is therefore missed.

I want one place that builds the SQL for a user's attached customers, and I want these queries to select CustomerNo from it as a derived table aliased UserAtt. The helper I have in mind is MakeUserAttSQL(strMyOpenID). I still need to check whether it already exists with the columns I expect, and add it if it does not. Because it takes the OpenID and returns SQL text, the OpenID no longer goes into lstPara. I could keep @p0 and have the helper refer to it. That would tie the helper to a fixed parameter position in every caller, though, and it would break any query that already uses @p0 for something else. Letting the helper own its own value avoids that coupling.

Taking the OpenID out of lstPara shifts the numbering. In the customer list, lstPara starts empty. In the order-bill query, strFlowNo moves to index 0, so the CustomerNo comparison becomes @p0 in place of @p1. SubAddFilter probably names each new placeholder from the current lstPara count. If so, the optional filters renumber themselves, but I need to confirm that. Getting this wrong would quietly bind strFlowNo or a filter value to the wrong placeholder. The derived table also needs a column named CustomerNo, so the helper's output must keep that name. Other callers of the old MTAssociateUser subquery elsewhere in the project probably need the same change to stay consistent, and they still need a look.

Tests should cover a user who is linked to a customer only through the broader rule and now sees that customer in both lists. They should cover a user with no links, who gets empty results. The order-bill query must still return nothing when strFlowNo names a customer outside the user's set. Each optional filter, alone and combined, should be checked to make sure the parameter indices still line up with their values.